The message-type choices passed to IAddressMessage overlap and are named unevenly. Invalid and Warning both stand for a warning the user just acknowledges, Information lacks the prefix other members use, and OkCancelQ is used where the caller checks for a No answer. Every call site, including the invalid mail type and invalid mailing date messages, should use one consistent, self-describing set of names, so that the dialog a call produces is clear from reading it.

In this module, MessageType.Invalid appears in four places. One is the branch reached when a non-empty mail type matches no known type. The other three are the invalid mailing date checks, which show a dialog only when Automation_ON is false and otherwise log through LogIt. Each of these messages only tells the user something is wrong and offers nothing to choose, so it is a warning with a single OK. That is the same purpose Warning serves elsewhere, for example in the MAIL_SIZE and MAIL_TYPE config notices. I am folding both into the mt-prefixed warning member, mtWarningOKOnly, instead of keeping Invalid as an alias. Two names for one dialog is the confusion I want to remove.

The rest of the logic stays as it is. The empty-mail-type branch still uses MsgBox, the automation path still calls LogIt, and the date checks still return False or stop the run after the message. Other call sites move with this, since the old members go away: Information becomes mtInformation, mtError becomes mtFatal, and OkCancelQ becomes mtQuestionYesNo, whose result is still compared with vbNo. I still need to search the project for any remaining uses of the old names so the build stays clean. A test should check that an unknown mail type and each bad mailing date show an OK-only warning with the same text and title as before. It should also check that these paths still return False, and that with automation on nothing is displayed and the error is only logged.